Power-ups leave the ball in a bad state. Picking up the flappy-bird power-up does not switch off an active force power-up, so two forms can be active at once. When a power-up runs out, the ball's gravity is not reliably back to normal, so it can keep floating or falling oddly after the effect ends. Only one power-up form should be active at a time, and normal gravity should return on expiry.

On pickup, FlappyBirdPowerUpPlayer clears wechselPowerUp.wechselPowerUpEnabled and TeleportationPowerUp.teleportationPowerUpEnabled, but it never touches ForcePowerUp.ForcePowerUpEnabled. So a force effect that is running keeps going alongside the flappy form. The fix is to clear that static flag here too, next to the other two, because the code already cancels the others this way. On expiry the code turns off the PolygonCollider2D, turns the CircleCollider2D back on, restores the Original sprite and makes lines solid, but it leaves Rigidbody2D.gravityScale as it is. Whatever scale was set while the power-up ran stays in place. I'll set gravityScale back to 1f in that block. I probably won't store and restore the earlier value, since the ball is meant to run at normal gravity.

The other power-up scripts need the same gravity reset when they expire. The force, teleport and wechsel ones also need the shared time counted only by the pickup touched last, so that several pickups in one level don't add time more than once per frame. Tests should check that picking up the flappy power-up leaves ForcePowerUpEnabled false. They should also check that gravityScale is back to 1 after expiry.